The course roster report in the school directories area has its term validation but no working data source, so it cannot list which students are in which courses. It should give one row per student and course for the chosen term, with the term, program and student details (including birthday and nickname) for each row. Users choose programs the same way as in the other directory reports, can narrow the report to a single course, and can keep students who left the term. Rows are sorted by course title, then program order, then student name, so teachers get usable class lists.

Today this data source only validates its input: a missing TermID gives the "Please select a term!" message. It does not produce the roster rows. Related directory data sources, such as the student and parent list, the ID cards and the by-last-name households, are getting their own Run overrides, so this one needs one as well. Its parameters already carry the term, the program choice fields (ChooseProgramType, ProgramID, ProgramGroupID, StartProgramID, EndProgramID), ShowStudentBirthday, ShowAttritionStudents, Month and an optional CourseID.

I won't write my own enrollment logic here. I'll reuse ByProgramAndTermStudentOnlyQuery and pass it ByTermThenProgramQuery.Parameters. ChooseTermType is fixed to "By Term", and the three end-of-term flags are turned on: completed and continued, graduated, and left without graduating. That way the student set matches what the other directory reports return for a term, and attrition handling stays inside that query. Courses come from tw_Courses for the same TermID, filtered to CourseID when one is given. They are joined to tw_CourseJoinPersons, keeping only Active links, and then to tw_Students by PersonID. I read them into memory and build a lookup by StudentID. The student list is already materialised, so a lookup joins the two sides cheaply and avoids trying to push that list back into SQL. The nickname comes from the course-join person, which is the student.

Edge cases. A student with no active course in the term gets no rows, because the lookup returns an empty sequence for them. A student in several courses gets one row per course. If the student query ever returns the same student more than once, for example once per program, that student's course rows would probably repeat; I should check what the query returns. I call StudentID.Value on the assumption that the query always fills StudentID. StudentDobString is filled only when a birthday exists.

Tests should check four things. First, rows are grouped by course and ordered by course title, program order, last name and first name. Second, the CourseID filter limits the output to that one course. Third, inactive course links drop out. Fourth, ShowAttritionStudents actually changes which students appear. I also still need to check that the report layout binds to the FlatCourseStudent field names.